The infinity dungeon ready screen no longer builds against the current party and wallet types. It still uses an old name for the party leader position and reaches the enter wallet type through the `lego` namespace. The rest of the project now calls the leader `Leader`, with `Bench1` and `Bench2` beside it. Please bring this screen in line with the current names so the project compiles again. Its behaviour must not change: slot selection, leader lookups, the leader panel and badge, and charging ticket versus Luna entry should all work as before.

This ready screen refers to the leader position everywhere as `PartyIndex.PartyLeader`. It does so for the null check that skips a party slot, the `prefabName` check that hides a party slot object, and the copy into `currentPartyInfo`. It does the same in the three slot handlers, which log a missing leader and then set `selectedCharacter`. `PartyUnitSetting` fills `m_CandidateParty.lcharacteruid` that way, and so do the two ternaries that map a position to `grp_ch_leader`, `grp_ch_2` or `grp_ch_3`. The leader badge toggle and the team skill check use it too. The two entry paths write `GameMain.instance.infinityEnterType` as `lego.EnterWalletType.EnterTicket` or `lego.EnterWalletType.EnterLuna` before the request goes out.

The cause is that the enum members were renamed and this file was not updated. The in-game skill UI already compares `i == PartyIndex.Leader` and is moving from `Striker_1`/`Striker_2` to `Bench1`/`Bench2`. So `Leader`, `Bench1` and `Bench2` is the naming to follow. This file already uses `Bench1` and `Bench2`, so only the leader member needs to change here. I am inferring that `EnterWalletType` is now reached without the `lego.` qualifier, because the current code expects that. I still need to confirm where the type is declared and that it keeps the `EnterTicket` and `EnterLuna` members. Some other types, such as `lego.IS_FEVER`, are still reached through `lego`, so I will not strip that prefix across the board.

The fix is a rename in place: `PartyIndex.PartyLeader` becomes `PartyIndex.Leader`, and the `lego.` prefix is dropped for the wallet type. I could instead add an alias member or a `using` alias that keeps the old spelling. That would spread two names for one position across the codebase, which is the drift this change is meant to end. Hard-coding index 0 would also hide the intent. Every site stays as a cast to `int` or a direct enum comparison, so the code keeps its shape.

The main edge case is the numeric value. `Leader` must cast to the same index that `PartyLeader` did, or every array read shifts to a different member. `unitInfo` and `currentPartyInfo` are indexed by this cast, so I need to check the enum's declaration and its order. The ternaries that pick a panel name still fall through to `string.Empty` for any other position, which then hits the "objName is null or empty" error path. That is unchanged. The leader-only badge branch must still fire for exactly the leader.

Nothing else in this file should need to change. Other files are being moved to the same names in the same effort, including the skill group and support slot renames in the in-game code. Before I call the build clean, I still need to search the project for any remaining `PartyLeader` or `lego.EnterWalletType` references.

The first test is that the project compiles. Beyond that, a test should check several behaviours. Selecting slots one through three sets `selectedCharacter` to that slot's leader unit. `PartyUnitSetting` puts the leader's `characteruid` into `lcharacteruid`, and the bench uids only when those members are non-null. The leader panel toggle also switches the leader badge. Starting with a ticket records `EnterTicket` on `GameMain`, and the Luna path records `EnterLuna`, so the response side still charges the right wallet.